The player's script commands can't reach some of the UI. When two live views both have a handler with the same name, "touch" always hits the newest one, and there is no way to choose. Buttons with repeated names, like one item per page, can't be told apart. A disabled button can still be "pressed" through touch, so scripts pass where a real user would be blocked. There is also no way to drag a UI control such as a picture being positioned. Scripts need all four of these to test the store and photo screens faithfully.

Right now Touch walks the active objects' scripts from newest to oldest and calls the first method whose name matches the handler. It prefers an overload with as many parameters as there are arguments. If there is one argument and only a parameterless overload exists, it finds the button with Pick, selects it in the EventSystem and calls the handler with no arguments. Pick takes the active transform whose name equals the given name. For a purely numeric name it falls back to a prefix-plus-number match. Neither step can be steered, and neither one checks the button.

For choosing among scripts, I'll let the handler be written as Script.Handler. The part before the last dot is the type name and the rest is the method name. With no dot, LastIndexOf gives -1, the type stays null, and Substring(0) leaves the handler untouched, so existing scripts behave exactly as before. I compare against GetType().Name rather than the full name, because script authors know the class name, not its namespace. When a type is given, scripts of other types are skipped, and the newest matching script still wins.

For the disabled case, once Pick has found the object to select, I'll check whether it carries a Button. If that Button is not both IsActive and IsInteractable, I print "button X is disabled" and return without selecting anything or invoking the handler. Objects without a Button component are left alone, since some handlers are driven by plain selectable objects. The check sits only on that selection path. A touch with matching arguments calls the method directly and has no button to check.

For repeated names, Pick will also accept a slash-separated tail such as page_0/item_3. A local Path function builds the full name up to the scene root, and I match on EndsWith("/" + name), so the match falls on a segment boundary and "em_3" can't match "item_3". This only applies when the name contains a slash, so plain names keep their exact-match behaviour. The numeric fallback still runs only for all-digit names, which can't contain a slash.

The existing Drag command won't do for dragging. It feeds raw touches through Host.Touch at screen coordinates the script would have to know, and UI drag handlers listen for EventSystem pointer events rather than touches. The new move command instead takes a field that a live script holds, found with Field<Component> as slide and type already do. It works out the control's screen point from the first camera under that object's root, or uses the transform position directly when there is no camera, as with an overlay canvas. It then sends pointer-down, begin-drag, one drag with the given delta and the moved position, end-drag and pointer-up, all straight to that object through ExecuteEvents. Sending events directly skips raycasting, which the host probably can't do reliably. One drag step is enough for handlers that read the delta. A handler that integrates many small moves would see just one jump. The photo-positioning tests are probably the first user of this, and the dispatch table needs a "move" entry.

Tests should pin down each piece. A qualified touch should reach the named script even when a newer view has the same handler. Touching a non-interactable button should print the disabled message and change nothing. A path pick should choose the right button among identically named ones. A move on the photo view's control should shift it by the given delta. The store tests that check every buy button stays interactable rely on the disabled check not firing wrongly.